The Smiley mood indicator checks for the player's faction through an enum reference, Faction.FactionType.Player, that no longer matches the faction type in use. Happy and sad faces should still appear only over living player colonists, and the code should compile against the current faction types.

TriggerHappy and TriggerSad in Smiley both return early unless targetHuman belongs to the player faction and is alive. The faction test compares GetFactionType() against Faction.FactionType.Player. The player's colonists are now a ColonyFaction, whose GetFactionType returns the top-level FactionType.Colony. The nested enum and its Player member are out of step with that, so this comparison probably no longer compiles, or it never matches. The other call sites move to FactionType.Colony too: MessagePanel, ClickHandler, DestroyableModule, EquipmentSet, Profession, InteractionWish and YieldMicroInteraction.

I only swap the constant in both guards. The guards keep their shape: the alive check stays, and so does the early return. I won't add an IsPlayer helper, because every other caller compares the type directly.

A test should show that a living colony human triggers the animation. A dead colonist, or a goblin or visitor, should trigger nothing. Any remaining references to the old enum still need a search across the project.